When more than one ad network is configured, the callback for an awake ad never reaches anyone. The caller of ShowAwake waits forever and its callback never fires. With a single network the result is delivered correctly. Awake results should go back to the network that showed the ad, the same way banner, insert, video and native results already do.

In the result handler, a single network gets every result. With two or more networks, the result is sent by substring to the network last recorded for that ad kind. That covers banner, insert, video, splash and native, with splash results going to the incentive network rather than through a cur…Index field of their own. No branch matches "Awake", so the result falls through every check and is dropped. ShowAwake loops over adsList and calls ShowAwake on each GdtAds, but it never records which index it used. The fix is to add a curAwakeIndex field that starts at -1, like the others. ShowAwake sets it just before calling the network, and a new "Awake" branch in the handler routes to it. I could instead scan adsList for the GdtAds entry inside the handler. That would break the pattern every other ad kind follows, though, and tracking where the ad was actually shown is what the comment describes.

On edge cases: the new branch comes after "Native" in the chain, so a result holding both words still goes to native. Most importantly, if awake was never shown, the index stays -1 and the lookup throws. The existing catch swallows that, which matches the other kinds. I'll update the routing comment to mention awake results. The test should show native then close it, then show awake with multiple networks and confirm both callbacks report true.